In the checksum helper, the running XOR value is held in a variable called `a`, and it goes through a redundant `Convert.ToByte(0)` first. That makes the routine harder to read. We want it to read clearly, with the same checksum result for every frame.

calcCheckSum starts a byte at zero, then assigns it again from Convert.ToByte(0), which does nothing new. It then XORs every byte from index 1 up to the end of the list into it. The loop starts at 1, so the first byte is left out on purpose. I keep that bound exactly as it is, along with the Int16 conversions used for the XOR. The only trouble is readability: the name `a` says nothing, and the duplicate initialisation suggests the value needs some special setup when it doesn't.

I rename the variable to `checksum`, keep a single zero initialisation, and fix the comment to match. I don't rewrite the XOR as a cast expression, because the goal is a rename with no change in behaviour. The same kind of renames are happening elsewhere: `a` becomes `offset` in Main, and the loop variable `unit` becomes `answer` in getUnits. A test should pin the result for a known frame, for a single-byte list (zero), and for an empty list (zero).